When a work order is reported, its JSA is flagged as having invalid permits even when the permit's validity window falls within the job's proposed start and estimated end dates. A permit that starts after the job begins and ends before it finishes should count as valid. Otherwise crews see false permit warnings on reported work orders.

The mapped JSA callout view model loads the JSA detail for a work order through the "GetJsaDetailForWorkOrder" answer and exposes it as Details, including HasValidPermits. In the reported-work-order flow (navigation context "PlannedMaintenance"/"ReportWorkOrderView"), a permit whose ValidityFromDateTime comes later than the job's ProposedStartDate seems to be treated as invalid. The likely cause is a check that requires the permit to begin on or before the job start rather than overlapping or sitting inside the job window. I still need to look at how HasValidPermits is computed, and whether the request date matters, before I change it.

The test I'm adding pins the scenario down. The job runs from 2026-05-01 08:00 to 2026-05-03 17:00. The permit was requested 2026-04-30 and is valid from 2026-05-01 09:00 to 2026-05-02 17:00. The test waits until Details is populated, then asserts that the JobId is "J1" and HasValidPermits is true. It uses the existing ModuleHost and Until helpers, like the neighbouring tests.